The wire-EDM database's data layer still resolves its default database folders through the old `BrivorioInfo` path helper instead of the host's `EspritInfo` one. Its case for the "Technology Type" table is also spelled differently from the name the dialog's chain uses. Because of this, the technology level of the chain does not resolve. The database paths and the technology step should both work the way the host and the dialog expect.

When `UserDatabasePath` or `MasterDatabasePath` is empty, this routine fills it from `BrivorioInfo.GetUserDataPath` and `GetAppDataPath` with the `BRIVORIODataPaths` enum. The DBOperations class makes the same calls, and both need to move to `EspritInfo` and `ESPRITDataPaths`, which is probably where the host exposes its data folders. Both keep the existing Catch that shows the "ReadingOperationMess3" message, so a failed lookup still warns the user.

The second problem is in the Select Case over table names. It matches "Technology type" with a lowercase t. The dialog's `InitCrHashtable` lists the table as "Technology Type". VB's Select on strings compares case-sensitively by default, so `TechnologyKey` and `myKey` are probably never set for that table. I could add Option Compare Text instead, but that would loosen every other comparison in the file, so I'll fix the literal to match the canonical name. I should still check other places that spell this name.

A test should open the default database through the host, walk the chain to technology, thickness and surface finish, and assert the expected names come back, for example "Standard" for technology.